In the IntelliReports combo box key filters, pressing the Down arrow does nothing. It gets swallowed even though the array meant to hold it is named for Back, Down and Tab. Users should be able to press Down to open or move through the combo box list in every filter, including numbers-only.

The shared array BackDownTabKeys is described as the editing and navigation keys that every filter lets through, even the numbers-only one. Right now it holds only Back, Tab and Delete. The method documented near line 188 returns true for letters, digits, keypad and Oem keys plus whatever is in that array, except the OemQuotesAndSevenKeys entries. A false result leads IntegerRange to mark the key as handled, so Down never reaches the combo box. The array's own name says Down belongs in it, which points to a plain omission. Adding Key.Down there is the smallest fix, and every filter that reads the array picks it up. A special case in each filter would repeat the rule in several places.

The doc comment listing Back, Tab and Delete should also name Down. Up is probably still blocked, and I leave that alone. A test should check that Down passes the numeric filter, probably through IntegerRange, and is not marked handled. It should also check that an unlisted key such as Up is still handled.